The CPU info reader reports the wrong values. Code name and processor revision appear swapped. The thread count shows what should be the core count, and the core count comes from some other field. Temperature is read from the wrong slot. Hyper-threading detection and the logical core count are wrong as a result. Each property should return its own value so CPU details display correctly.

Every getter in SensorReader except `LogicalCoreCount` and `Description` reads from `this.context.Context()` through a typed accessor, and several of them use the wrong one. `CodeName` uses `GetAnsiLabel(0)`, while `ProcessorRevision` uses `GetTextByIndex(0)`; these two look reversed. `ThreadCount` uses `GetIntByKey(0)`, which is probably where the core count actually lives. `CoreCount` uses `GetIntByIndex(0)`. `Temperature` uses `GetFloatByIndex(0)`. The fix is to point each property at its right accessor: `GetTextByIndex` for the code name, `GetAnsiLabel` for the revision, `GetIntByKey` for cores, `GetIntByCode` for threads and `GetFloatByKey` for temperature. `ProcessorFamily` stays on `ReadAnsiTextDirect`.

`HasHyperThreading` does not call the properties. It repeats the accessor calls itself, so it has to move in step: threads via `GetIntByCode` compared with cores via `GetIntByKey`. If I miss it, `LogicalCoreCount` keeps giving wrong answers, because it depends on `HasHyperThreading`. The temperature rounding and the `IsPositiveFloat` guard stay as they are; only the source of the reading changes.

A test should use a context whose slots all hold distinct values and check that each property returns its own slot. It should check that hyper-threading is reported only when threads exceed cores, and that `LogicalCoreCount` then doubles `CoreCount`. For temperature, 65.437 should round to 65.44 and a rejected reading should give 0.